In the consumer lookup screen, typing a search that finds a customer and then a second search that finds no one can leave the first customer quietly selected. If the operator then enters a CPF/CNPJ with "update the register" ticked, that number can end up on the earlier customer's record (issue 88). A search with no result must not carry over the previous customer, the number must reach no one's record, and it should be asked for only once.

The lookup form, frmLocalizarConsumidor, runs a search when Enter is pressed in txtClientes, and its OK button can lead to frmSolicitaCPFCNPJ. That prompt takes a number and has a chkAtualizaCadastro box that writes the number back to the chosen person. The reported fault is that the state left by an earlier successful search survives a later empty one, so the update goes to the wrong person. I still need to check in the form how the selected customer is held and whether a search with no result clears it. Whatever the fix, I want a regression test that reproduces the operator's exact sequence rather than one that pokes at the internal field.

The test inserts a customer with no CPF/CNPJ through DALPessoas. It drives both searches through txtClientes_KeyPress with '\r', then presses btOk_Click. It uses the file's existing reflection helpers, Campo, Chamar, Vigiar and Membros, like the neighbouring tests. The watcher answers the first frmSolicitaCPFCNPJ with a number and ticks the update box, and it closes any later prompt so a repeat request cannot hang the run. It then checks that the customer's CPFCNPJ in Pessoas is still empty, read with COALESCE so NULL and blank count the same. It also checks that the prompt appeared exactly once, which catches a duplicated request.